RetroPen does not yet declare its own parameter set the way other effects are being made to. Its brush size, nesting count, nesting angle, smoothing and random-size switches, background colour, five palette colours and shape choice have no single authoritative definition with defaults and ranges. Settings screens, presets and the randomiser therefore have nothing reliable to read for this effect. RetroPen should describe its parameters itself, with sensible defaults and limits and a shape selector covering its shape modes, so it behaves like the other effects.

RetroPen holds two helpers, a RetroPopCircles built with RETRO_POP_CIRCLES and a RetroPopSquares. It has a constructor, but nothing in the class sets its effect type or registers its parameters. Sibling effects such as Maze, Engraved, BendImage, Galatea, MCEscher and Puzzle are each getting an Init override. Each one except Engraved sets effectType, and each calls info.Initialize with typed Bool, Color and List parameters, plus Int ones in all but Galatea. Maze and Galatea have constructors that call Init. RetroPen's constructor probably does the same through the base class, but I still need to check that, so that the override actually runs.

I am following the same pattern rather than filling info ad hoc in the constructor, so every effect exposes its parameters the same way. The ints are brush size (default 100 px, range 10 to 1000), nested shape count (5, range 1 to 20) and nested angle (45, range 0 to 360). The bools are antialiasing and random size, both false. The colours are a white background plus five palette colours. The shape list defaults to index 3 and has five entries. Index 0 draws coloured circles, 1 retro circles and 2 retro squares. Index 3 picks one of those at random, and index 4 does that and also randomises Bool1.

The label at index 3 is SquaresAndCircles, which only loosely matches "a random one of them". I am recording the index meanings in a comment so the drawing code and the labels can be checked against each other. The parameter order fixes Int1 to Int3, Bool1 and Bool2, and the colour slots. Whatever reads those slots, including the rendering code and any stored presets, still needs a look so it agrees with this order. RetroPen's LanguageItem entries are written with a RenleZa prefix, so they must resolve in that scope. A test should construct RetroPen and check several things: effectType is RetroPen, the parameter count, order, defaults and min/max bounds, that the list has five items with default 3, and that each list index picks the intended drawing path.